The native file dialogs in three places get the preset file name with 512 trailing spaces. The dialog treats those spaces as part of the name, so the suggested name is wrong. The dialog should show exactly the preset name and still have room to write back a longer path.

Each of the three dialog wrappers builds `ofn.lpstrFile` and `ofn.lpstrFileTitle` by appending `new string(' ', 512)` to the current name. `nMaxFile` and `nMaxFileTitle` come from the padded length. The native dialog reads these buffers as null-terminated strings. Spaces are not terminators, so the initial name it sees is the real name followed by hundreds of blanks. That corrupts the suggested file name and title. Padding with `'\0'` keeps the buffer length exactly as it is, so the length fields stay correct, and the string now ends right after the name. I prefer this to trimming or shrinking the padding because the buffer still needs that spare room for the path the dialog writes back.

The same pattern appears in three files, and all of them need the same change. An empty `m_FileName` becomes an all-null buffer, which should be fine. I still need to check how each wrapper reads the result back. Any code that trims trailing spaces should probably cut at the first null instead. A test should preset a name and check two things: the dialog shows exactly that name, and the returned path has no leftover padding.